The charting code no longer builds because parts of the program refer to enumeration names that the chart enums do not declare. Examples are AxisLabelDisplay.None and Auto, MarksDisplay.None and Auto, ScaleType.Default, RangeType.Auto and ExactMinMax, CrossLinesDisplayType.Always, ChartType.Spline, PropertyChangedFlags.NoChange and a Dataset series flag. Those names should be accepted and should mean the closest existing setting. Existing numeric values, saved chart settings and current behaviour must stay exactly as they are. A few enums are also declared twice across the project, and each should have one definition.

The enums in the Renvaren.UICharts namespace carry only their original member names. AxisLabelDisplay has Invisible, FatherChartSide, NearChartSide and NextToAxis. MarksDisplay has Hidden, MajorOnly and MajorAndMinors. RangeType has the AutoRange variants. The calling code, though, is written against a different vocabulary. The axis drawing code tests display == AxisLabelDisplay.None, and other callers probably use names like Always, Vertical, Points, LeftTop and Spline. None of these resolve, so the problem is a mismatch of names, not missing behaviour. Every requested name except NoChange and Dataset has an obvious existing counterpart.

For that reason I will add aliases and not new distinct values. None = Invisible, Auto = NextToAxis, Always = Visible, Vertical = VerticalLine, Points = Arguments, ExactMinMax = AutoRange, Spline = Line, and so on. Adding real new members would force every switch and drawing path to learn them, and would change nothing visible. An alias keeps one code path and keeps stored integers identical. A few mappings are judgement calls. Auto and ViewRange both map to AutoRangeWithOverhang, since the axis applies its own overhang. Spline maps to Line because the line view draws it. Pixels10 maps to NumberOfUnits as the nearest fixed-size overhang, though what the name promises is unclear, so I keep a comment on it. Where a name needs no existing value, I define one directly: NoChange = 0 on the PropertyChangedFlags enum, and Dataset = 256 on the series flags. 256 is the next bit above UseForAxisAutoRange and does not collide with any member there. NoScroll is the combination of EnableScrolling and EnableZooming. It is probably meant as a mask that callers clear, and I still need to check how it is used.

The main trap is implicit numbering. PointDisplayType gets Hidden and Never placed right after Invisible. That is only safe because both are set explicitly to Invisible, so VisibleForAllPoints still takes the value right after Invisible and VisibleForSelectedPoint stays where it was. The same holds for ScaleType.Default = Auto placed before String. Any alias written without an explicit initializer in the middle of an enum would silently shift every later member, so each one gets one.

There is a second edge case. Once two names share a value, the name ToString returns for that value is not guaranteed to be the original one. PointObject serializes DisplayType as an XmlAttribute, and the default is VisibleForSelectedPoint, which has no alias, but other enums written the same way could start emitting an alias name. Reading either name back gives the same value, so round trips still hold. Output text could change, though, and I want to check the writer.

Some of these enums are also declared a second time next to their classes. CrossLinesDisplayType sits beside the cross-lines class, and MarksDisplay sits beside Grids. Those copies have to go, so the aliases here are the only definitions. Other callers need their own fixes too, such as the axis code comparing m_displayType against AxisDisplay.Hidden and using LevelCollection.

A test should first check that the project compiles. It should then assert that the values that existed before are unchanged, covering PointDisplayType.VisibleForAllPoints, ScaleType.String and the RangeType members. It should confirm that each alias equals its target, for example AxisLabelDisplay.None == Invisible and ChartType.Spline == Line. Finally, a saved chart with these enum attributes should deserialize to the same values.